In the excavator HUD update code, the local variable that holds the unloaded sand amount is named as if it were the text field (unLoadValueText), while it actually holds an integer tonnage. Readers confuse it with the UI element. It should carry a name that says what it holds, with no change to what the HUD displays.

The code reads TelemetryId.SandUnloaded from _globalTelemetryService, casts it to int, and formats it with a " t" suffix into _excavatorDescriptorElements.UnloadValueText.text. The local is called unLoadValueText, which nearly matches the UnloadValueText element it feeds and suggests a string or a UI object rather than a count of tons. I am renaming it to unloadedTons, which gives the unit and the meaning. This is a pure rename: the cast, the format string and the target field stay exactly as they are, so the HUD output is identical.

The related handler that writes _descLoad.unloadedTon has the same naming problem. Its boolean isTypeSand tells whether there are decimals worth showing, not a sand type, so it becomes validDecimals there. No test needs to change. A check that the unload text still reads, for example, "12 t" for a telemetry value of 12.7 would pin down the behaviour.